Penalty and resignation requests come out with incomplete signature chains. A penalty filed on a track whose first step belongs to the employee should be signed first by that employee and then by the specified step. A resignation whose first step belongs to the requester (an employee-request user) should be signed first by the requester and then by the specified step. Today that first step does not survive into the saved signatures, so the chain skips the person who should sign first. Both chains need to keep these steps, in step order, so approval follows the track as configured.

The role codes in the user-type entity are what the services compare against when they walk a track and decide which steps to leave out of a chain. Two of these codes collide with real signer types. `Employee` is defined as `(int)PersonalUserType.Employee`, so a genuine employee step on a track looks exactly like the role step that chains drop. `Creator` is defined as `(int)PersonalUserType.EmployeeRequest`, the same value as `RequestOwner`. Any step held by an employee-request user, such as the resignation requester, therefore matches the creator's step and is dropped too. That fits the symptom: the penalty chain loses its employee step and the resignation chain loses its requester step.

The existing comment already gives the rule. Roles that name left-out steps, such as `EmployeeManager` (49), `Finance` (48) and `Custom` (47), use codes that no signer type uses, since `PersonalUserType` ends at 40 and `UserTypes` at 46. I mean to apply that rule to the two codes that break it. `Employee` moves to 50. `Creator` becomes `(int)UserTypes.Creator`, which probably already exists as the creator's step marker. I prefer this to special-casing the penalty and resignation services. The collision sits in the constants, so patching each walker would leave the same trap for every other chain that compares against these codes. I will update the comment so it lists `Employee` and `Creator` among the reserved roles.

The risk is code that relies on `UserType.Employee` equalling the `PersonalUserType.Employee` value, or on `Creator` equalling `RequestOwner`. Anything that uses these constants to look up or tag real users, rather than to skip steps, still needs a look. Seeded tracks or stored steps that carry the old values might also now be treated differently. `RequestOwner` keeps its `EmployeeRequest` value, so requester lookups through it should behave as before.

The test should build one penalty track and one resignation track. On the resignation track, the requester's user type is set to `EmployeeRequest`. It should save one request of each through their app services and read back the signatures ordered by `StepNumber`. It should then assert the exact user sequences: employee followed by the specified signer, and requester followed by the specified signer. Exact sequences catch both a missing first step and any extra or reordered step.